The screens that pick a standard and then one of its divisions all repeat the same code. These are presence maintenance, monthly average presence, quick presence entry, mass LC and the student identity card. Each one fills the standard list with the department's standards and refills the division list when a standard is chosen. Each also declares its own query string, database, common and audit helpers. A fix or change to how standards and divisions are listed has to be made in every screen, and the copies can drift apart. I want one shared behaviour for all of these screens, with what the user sees unchanged.

Today PresenceMaintanance derives straight from Form and declares its own SSQL, DbConnectObj, CommonObj and AuditHelperObj. Its Load fills cmbStandard with the department's standards, filtered on the cached DeptId, then loads the shifts and sets today's date. Its cmbStandard_SelectedIndexChanged reloads cmbDivision with that standard's divisions, ordered by DIVORDER, but only when SelectedIndex is above 0, so the leading placeholder row does nothing. MonthlyAveragePresence, QuickPresenceEntry and LCMass hold the same standard query and the same handler almost word for word.

I'll move this into a concrete StandardDivisionForm that derives from Form. It owns the shared helpers, protected cmbStandard and cmbDivision fields, a LoadStandards method and the division handler. Each screen then inherits from it and calls LoadStandards in Load. The form-specific members stay in the subclasses: ModMainObj, EventMng, the shift query and the date default. They still use the inherited SSQL and DbConnectObj. A static helper taking the two combos would also remove the duplication, but every form would keep its own handler and helper fields. A shared UserControl would mean redoing each screen's layout. A plain base class keeps the designer layouts as they are. It has to stay non-abstract with a parameterless constructor so the designer can still open the derived forms.

What else has to change: each screen's designer file still probably declares its own cmbStandard and cmbDivision. Those declarations must go, so that the designer sets the inherited fields that LoadStandards uses; otherwise the base method would fill a null combo. The SelectedIndexChanged hookup must point at the inherited handler. I also need to check the identity card screen the same way. A test should show three things: choosing a standard fills the divisions in DIVORDER order, the placeholder row leaves the divisions untouched, and only the current department's standards appear on each converted screen.